Clicking a numeric field in the properties tab a second time, while it still has focus after an edit, does nothing. Typing then lands on top of the previous entry instead of replacing it. For example, entering 50 and then clicking the Speed field again to type 90 should leave 90. Every left click on the field should start a fresh entry, whether or not it is already focused.

Right now `KeyboardField.OnPointerClick` returns early when the button isn't the left one, and also when `m_Focused` is already true. So a left click on a field that is still focused after an edit never reaches `ActivateInputField`. Whatever state the first activation set up, probably selecting the existing text so typing overwrites it, is not renewed, and the next keystrokes edit the old value. The focus guard looks like it was meant to stop redundant activation, but redundant activation is exactly what the user is asking for. My fix is to call `ActivateInputField` on every left click and keep ignoring other buttons. I'd rather not add a separate re-select path, because activation already does the setup we want. I still need to check that calling `ActivateInputField` on an already focused field doesn't reset anything unexpectedly, such as caret handling or submit state, in its implementation.

The motor properties test already covers this. `BuildRun.Type` types "50" and then "90" into the Speed field, under a comment saying the new number replaces the old. That sequence is what pins the behaviour. While I'm in the test, I'll tidy the repeated lookups: fetch the Speed `PropertySlider` once and reuse it for both its slider and its `KeyboardField`. I'll also fetch the "Always On" toggle's transform once for the Toggle click and the Label click. The assertions stay as they are.